The drawing view's mouse and keyboard handling relies on shared view state and small helper routines that the class does not yet define. Those handlers need to remember what was pressed, dragged or hovered, find the connector, line or component under the cursor, show the right cursor for the current tool, leave a tool cleanly, close the in-place text editor and clear the page selection. Without these pieces the handlers cannot work. Hit testing should also feel the same at every zoom level: a fixed few screen pixels of slack, not a fixed distance in drawing units.

The view class has only a few helpers in this area, such as the zoom getter. The rest of the partial class expects much more: the other parts already work against `_fd9c_` (the page), `zoom`, the edit mode and the selection queries, which are now being renamed to `HasSelection`, `GetAllSelectedLines`, `GetAllSelectedConnectors` and `BackupProperties`. The selection state enum is being unified as `SydaRo.ComponentGraphics.State`. So everything I add here should use that enum and not per-type nested state types.

First I need the drag state. That is the pressed component and, for a two-object move, the second one. I also need the last hovered connector, the table and edge being resized (typed as `Table2D.PointOnEdgeResult`), the two auxiliary points of a connector drag, the pan cursor (default `Cursors.SizeAll`), the last snap result, and the template dialog, table and parts-list definition for the next placement. These are plain fields. Their meaning is not clear from their names, so each group gets a short summary.

Next come the small mode helpers. The cursor follows the edit mode: a cross in any placing or drawing mode, the arrow in `NormalMode`. Setting it goes through a null check on the drawing control. Leaving a tool resets the drawing flag, sets the mode back to normal, restores the default from `_fdb1_._e41_`, zeroes the draw points, clears the point list and updates the cursor. The in-place editor gets two helpers. One copies its lines into the text box of the component stored in its `Tag` and marks the page changed. The other hides it and drops the tag. Clearing the context menu stops a later left click from opening the menu left by a right click. Clearing the selection walks every component, its connectors and their lines, and it returns early if the page or its component list is null. A helper for a newly added component marks the page and, if found, its project as changed, then invalidates all views.

The hit tests are the core of this work. The tolerance is 4 divided by zoom, with 1 used if zoom is not positive, so it stays 4 screen pixels at any scale. Connector and component tests walk the component list backwards so the topmost object wins. The connector test can filter by visibility, skip connectors that already hold a connection, and filter by medium, where `NA` means any medium. The line test measures the point-to-segment distance over the line's points. It returns the index of the hit segment's end point, or -1 with null on a miss, and it can skip one line and limit the search to selected lines or to one medium. The segment distance clamps the projection to [0,1] and treats a zero-length segment as its start point, so a degenerate line cannot divide by zero. The component test uses the real extent plus tolerance and takes an optional predicate. The text-box lookup is just that test with a predicate requiring a text box.

I could have put the hit tests on the page or component classes. But the tolerance depends on the view's zoom, and the skip rules are about interaction, so they belong in the view.

Tests should check these points. The tolerance scales with zoom and falls back when zoom is zero. Overlapping components return the later one in the list. Free-only and medium filters exclude correctly. A point just beyond the segment end measures distance to the endpoint. The line index is the end of the hit segment. Clearing the selection resets components, connectors and lines to `Normal`.